The upload code carries dead weight that trips compiler and analyzer warnings: a dataset configuration that is built and never used, a header-row callback that stores into a local nobody reads, a variable that only re-aliases `DtSet`, and a cast that appears redundant. The warnings hide real ones. I want this clutter gone while the uploaded data, including generated `PackId` values, stays exactly the same.

In the reader block, `Conf` is a new `ExcelDataSetConfiguration` with `UseColumnDataType = true`. It is never passed anywhere, because `AsDataSet` gets its own inline configuration. The `ReadHeaderRow` lambda assigns `rowReader.ToString()` to `dsTp`, which nothing reads. Right after, `DataSet dataSet = DtSet` exists only so the loop can iterate `dataSet.Tables`. I'll delete `Conf`, drop the `dsTp` local but keep the `ToString()` call so the callback's body does the same work, and loop over `DtSet.Tables` directly. The same `dataSet` alias pattern, plus a few declare-then-reassign locals, sit in the sibling methods, and a Mongo upload file has an `?? null` and a `(string)` cast that do nothing. I'll tidy those the same way so the warnings go away everywhere, not just here.

The one spot to reason through is the `PackId` fallback, `(uint)(670000000 + (… ? outer : 0)) + ""`. The conditional is `uint`. The literal 670000000 is a non-negative constant that fits in `uint`, so the addition should resolve to `uint + uint` and not widen to `long`. That would make the outer cast a no-op, and wraparound would match too. I'm fairly sure of this, but a test should pin it: feed a `TnId` with an empty `PackId` and check the string before encryption for a normal id and a very large one. Everything else is pure refactoring, so the existing upload tests should pass unchanged.